The Lucene index writers that set the merge factor use a literal 5 in each place, while IndexFileDAO already has its own merge-factor constant. Every writer should use that one shared value, so tuning it means a single edit and no writer drifts from the rest. Small leftovers in the same code should also be tidied.

Each writer that sets up merging does the same steps: it sets a LogDocMergePolicy and then sets MergeFactor. The security metadata writer here uses a hard-coded 5, as do the writers for index metadata, tags and terms. Only IndexFileDAO reads from WRITER_MERGE_FACTOR, and it names it with a full namespace path. That value is probably 5 as well, so pointing every writer at IndexFileDAO.WRITER_MERGE_FACTOR should not change behaviour. I still need to confirm the constant's value and that it is reachable from these classes. Leaving the inline literals would let the writers drift apart when someone later retunes the value. The comments that say "5" will go stale if the constant changes, so they are worth a look.

While I'm in these files I'll also make small cleanups that don't change behaviour. GetQuerySecurityMetadata builds a string into a temporary variable only to return it, so I'll return the expression directly. IndexFileDAO has a few unused locals, and one local is typed object that can be typed Directory. A test could check that the security query string is still SECURITY, a colon, PREFIX and an asterisk. It could also check that each writer ends up with the shared merge factor.